The discontinuity-search loop in the curve component keeps its continuity setting in a local named with a bare underscore. That reads like a C# discard, so readers assume the value is unused. It should have a descriptive name so the intent is clear, with behaviour left exactly as it is.

Today the method sets up a local of type Continuity, holding Continuity.C1_locus_continuous, under the name "_". The local is then passed into crv.GetNextDiscontinuity inside the while loop that walks from t0 toward t1. In C#, "_" usually marks a discard, so anyone skimming the code may think the argument is a placeholder or try to remove it. In fact it decides which kind of discontinuity the search stops at. I want the name to say what the value is, and continuityType does that.

This is a pure rename. The value, the loop condition t0 < t1, the out parameter t_i and the closed-curve handling all stay the same. The only other place that uses it is the GetNextDiscontinuity call, so both spots change together. I could inline the enum value into the call, but a named local keeps it easy to change later. Existing tests on the discontinuity results should pass unchanged, since the output must be identical.